The weaving skills test class carries leftovers. It has an unused `System.Collections.Generic` import and skill-ID constants (`EnduringFabricID`, `ComfortableAttireID`) that no test refers to. These produce compiler warnings and clutter. Trim them so the file declares only what its tests use.

WeavingSkillsTests defines four skill-ID constants: EnduringFabricID, ComfortableAttireID, CookingOnTheGoID and CookingRetreatID. It also imports System.Collections.Generic. As I understand the tests now, only the two cooking IDs are referenced. The skill dictionaries use SerializableDictionary, which probably lives in the global namespace, so the generic-collections import does nothing. Before deleting anything, I still need to search the file for any remaining use of the two fabric/attire constants or of a List or Dictionary from that namespace. A lingering reference would break the build.

I am removing them rather than adding tests that use them. This is a cleanup, not new coverage. If tests for those skills are wanted later, the IDs can come back with them. No other file needs to change, because the constants are private to this class. No new test is needed. The check is that the file still compiles and the existing cooking-skill tests still pass unchanged.